Running the example with "preview" as its second argument switches previewing on for good. The preview form saves the settings when it closes, so every later run also shows a preview. The word should only affect the run it is given to.

Right now Main sets Settings.Default.ShowPreview to true whenever args[1] is "preview" and then calls ImagePrinter.PrintFile. The preview form saves Settings.Default when it closes, so that temporary true goes to disk and stays. I want to remember whether it was the word that turned preview on. That is true only when the word is given and ShowPreview is not already set. After printing, in a finally block, I set it back to false and save.

Checking !ShowPreview first matters. If the user has already chosen preview on purpose, resetting it would clear their setting, so in that case I leave it alone. The finally block covers a PrintFile that throws. I save right after resetting because the form has already written true to disk. I can't remove ShowPreview from what the form saves, since the setting still has to be stored when the user picks it. A test should check that ShowPreview ends up the same as it was before the run, for both starting values.